In the GTHLM panel, the offline (flash) lamp settings use designer-default control names such as comboBox1, comboBox2 and advanceNumericUpDown1 through advanceNumericUpDown6. The side-lamp combo box is also misspelled as "SLIDELAMP". The generated offline value does not say which box or spinner feeds which field, and the tests refer to the controls by these opaque names. The offline controls should get names that follow the panel's existing TOP/SIDE and R/G/B naming, so the code and tests are easy to read and maintain.

The GTHLM builder already names its online controls well, for example NUD_TOPR_GTHLM and NUD_SIDEB_GTHLM. The offline group still uses comboBox1, comboBox2 and advanceNumericUpDown1 through advanceNumericUpDown6. To learn what each one controls, I have to read the order in which the offline value is assembled. comboBox2's index is written as the flash top-lamp mode and comboBox1's as the side-lamp mode. advanceNumericUpDown6 is written first as the top colour's red byte, followed by advanceNumericUpDown5. By that pattern, 6/5/4 are probably top R/G/B and 3/2/1 side R/G/B. I will confirm this against the full assembly code before renaming. CB_SLIDELAMP_GTHLM is a typo for SIDE.

A pure rename is the right fix because the command format and behaviour do not change. Renames touch the designer file (declarations, BeginInit/EndInit, layout properties), the constructor's event wiring and SelectedIndex initialisation, GetCommandText, and any parser that writes values back into these controls. I also need to search the rest of the project for the old names, since the compiler will catch most leftovers but reflection-style lookups by name will not.

The test harness looks controls up by string. Its GTHLM case passes "advanceNumericUpDown6" and expects 255 to appear as FF in the flash-top-red slot. A string lookup will not fail at compile time, so this reference has to change to NUD_OFFLINE_TOPR_GTHLM. The expected output stays the same. This pins down that the renamed control still maps to the top-red byte, which is the real risk in a rename of this kind.